The `Bremens` singleton's instrument accessors are misspelled as "Istrument". This makes them awkward to find, and it invites typos from anyone calling them. The methods should be spelled "Instrument". `GameManager` should keep reading and saving the instrument number exactly as it does today.

`GameManager` reads the current instrument number in `Awake` through `Bremens.instance.GetIstrumentNumber` and keeps it in `NoInstrument`. When it finishes a song, it writes the value back through `SetIstrumentNumber` just before `Application.LoadLevel (0)`. The setter also stores the value in `PlayerPrefs` under "InstrumentNumber". That key and the `InstrumentNumber` field are already spelled correctly, so only the method names carry the typo.

I'm renaming both methods on `Bremens` outright and updating both call sites here. Since this is a plain rename with no behaviour change, I'm not adding forwarding aliases with the old names. Any other scripts that call the old names would fail to compile, so I still need to search the project for remaining "Istrument" references. Animation events or `SendMessage` calls that use string names would not be caught by the compiler, so those need a check too. A test should confirm that a value set before a level load comes back unchanged from the getter and from `PlayerPrefs`.